SimpleAnimationRenderedDirection exposes a Direction property but cannot be passed where code expects a rendered facing, such as a directional clip or an animation container. It should be usable anywhere a rendered direction is accepted, like the other rendered-direction types.

Right now SimpleAnimationRenderedDirection derives straight from Il2CppSystem.Object and declares Direction as its own virtual property. So the managed type system treats it as unrelated to IRenderedDirection in ST.Geometry.Domain. Consumers that take that wrapper, such as SaltireAnimationClip's constructor, the AsDirectionChar extension and IAnimationContainer.RenderedDirection, cannot accept it without a cast that would fail. The native side already treats it as a rendered direction. The wrapper simply doesn't say so.

I'll have it inherit from IRenderedDirection and override Direction. This matches what RenderedDirectionWithRotator and FaceRenderedDirection are getting. An override keeps a single virtual slot, so calls through the base reference reach this class's native getter. A "new" property would hide it, and those calls would go through the interface invoke path instead. The class keeps its own native field and method pointers. Base-class static setup runs separately. A test should check that an instance, viewed as IRenderedDirection, returns the same Direction vector and the same AsDirectionChar result as the concrete property.